After Health's reset/cleanup runs partway through a timed invincibility or a weaken effect, the object can stay invincible or weakened indefinitely. A reset should leave it in a clean state: no leftover timed invincibility and no leftover weakening. Deliberately set invincibility should still be kept.

ProcessTimedInvincibility sets isInvincible to true and only clears it at the end of the coroutine. The cleanup routine nulls regenCoroutine, repeatFlashCoroutine and flashCoroutine and restores the sprite renderers. It probably stops running coroutines too, though I still need to confirm that. If the invincibility coroutine is cut off that way, its closing assignment never runs and isInvincible stays true. Weakening has the same problem: isWeakened and weakenedAmount survive the reset, so the object comes back weakened.

I could just force isInvincible to false during cleanup. But isInvincible can probably also be set on purpose from other places, and a blanket reset would wipe that out. So I'll add a private flag that only ProcessTimedInvincibility sets and that it clears at the end. Cleanup clears isInvincible only when that flag is set, then clears the flag. For weakening, I'll set isWeakened to false and weakenedAmount to 0 unconditionally. I'm leaving isWeakenedByDOT alone for now and will check whether it needs the same treatment.

Tests should cover three cases. A reset during timed invincibility should end with the object damageable. A reset while invincibility was set by other means should keep it invincible. A reset during a timed weaken should clear the weakened state.